Under Mono the check combo box misbehaves, which breaks the part-info filter dialog used to filter style thumbnails. A click in the open list often ticks the wrong item: the item the mouse just left, or the item below it once the list scrolls. Closing the list never raises DropUp, so the owner never learns which items were ticked and the filter is not applied. On Mono, ticking an item in the open list should toggle exactly that item. Closing the list should report the ticked items the way it does on Windows.

The click handling in the message filter has no hit test of its own. On a button-down inside the open list it toggles the CheckBox at DropSelectedIndex, which is the index the owner-draw handler recorded last (m_selIndex). The handler records every item it draws. Windows draws the highlighted item last, so that works there. Mono also redraws the item the mouse left, and when that item comes later it overwrites the index. I will record the index only when the draw state has Selected set and ComboBoxEdit clear, so that only the highlighted list row counts. The edit portion never counts. The comments on the field and in the handler need to say "drawn highlighted".

The toggle is wrapped in BeginUpdate/EndUpdate. Under Mono, EndUpdate on the open list shifts a scrolling list by one item, and the following button-up then selects the next item. The update pair only suppresses repaints while the item is toggled and the caption text is rebuilt, so dropping it costs at most some extra redraws. That is simpler than trying to restore the scroll position after EndUpdate.

DropUp is raised from WndProc on the reflected WM_COMMAND that Windows sends when the list closes. Mono reflects no such message, and it marks the list closed before that code would run, so DropUp never fires. I will override OnDropDownClosed and raise DropUp there, using the same Tag guard as WndProc. On Windows both paths run, and the guard should keep DropUp from firing twice; the ordering still needs a check. The override also clears m_startList, as that path should. The ClientToScreen P/Invoke now sits inline in the class. I will call it through NativeMethods instead and make sure that class declares it.

A test should drive the real path. It should set SelectedIndex, open the list, and pump events until DropSelectedIndex equals that index. Then it sends a WM_LBUTTONDOWN at a point below the box through PreFilterMessage, expects true, and closes the list. It should also pin down the outcome in the filter dialog: picking a type and subtype hides the non-matching thumbnail, and a further pick shows it again. Cancel should reset the filter. That relies on the dialog returning DialogResult.Cancel, and on the dialog being brought to the front, since without a window manager it could stay behind the main window.